The plot-job helpers (plotter selection, turning frames into rows and into frame infos, opening the output folder) and the directory template store currently sit in the WPF view-model layer. Non-UI code should be able to reuse them without depending on view types. Callers should keep working as they do now.

Right now PlotJobBuilder lives in EplotPlugin_Cad_ViewPlus.Net.ViewModels next to PlotFrameRow. Its ToRows wraps every RowPlotData in a PlotFrameRow. So any caller that wants plain data, like this directory preview window, has to unwrap it again with Select(r => r.Data) before passing it to DirectoryTemplateStore.BuildRows. I'm moving PlotJobBuilder and DirectoryTemplateStore into EplotPlugin_Cad_Core.Common. ToRows will return List<RowPlotData> directly, so the core doesn't depend on a view-model type. An empty or null frame list still returns an empty list.

In this file that means adding a using for EplotPlugin_Cad_Core.Common and removing the .Data projection. The batch plotting window loses the same unwrap. The grid window, which does need PlotFrameRow, now does the wrapping itself. Other files that use these types need the new using too, and that should be checked. A test should confirm that ToRows returns the converter's rows unchanged and that BuildRows gives the same preview as before.